When the hero starts a reload and then switches weapons before the reload effect ends, the end of that reload still refreshes the ammo display for whatever is now in hand. If the new weapon is empty and reloading on its own box, that refresh can disturb its display or reload. The old reload should only update the display when its weapon is still the one in hand.

The reload handler sets `_hero.changeWeaponAmmo` and captures the current `BattleWeapon`. After the 2.2 s effect, the callback refills that captured weapon, takes one `AmmoBox`, and calls `RefreshAmmotext()` with no condition. That refresh targets `_hero.weapons[_hero.weaponIndex]`, which may no longer be the captured weapon. Taking up the other weapon already set its text. So a late refresh is wrong when the held gun is empty and busy with its own reload. It shows a stale state, and depending on what `RefreshAmmotext` does with an empty magazine, it could probably start a second reload. That needs a look. The fix is to refresh only when the captured weapon is still the one in hand.

The refill, the box decrement and `SaveWeaponAmmo` must still apply to the captured weapon in every case. I could drop the refresh altogether, but then the normal case, where the player keeps the same gun, would never show the new count. The battle test should swap to the blade and then to an empty shotgun during the reload. It should assert that the first gun is full with one box fewer, the blade is unchanged, the shotgun spends exactly one of its own boxes, and the ammo text ends matching the shotgun. The wait has to be long enough for the shotgun's reload to finish.